RestoreMD relies on a set of shared TelteFen tool libraries (email, extensions, T-SQL and util helpers) for only a handful of small helpers. It should build against its own small helper set, so the project no longer depends on those broad legacy libraries.

This file currently imports TelteFen.SOLMEVIO_Tools_Email and TelteFen.SOLMEVIO_Tools_Extensions. It also uses static imports of T_SQL, TelteFen_Tools_Util, ConsoleHelper and Service_Pace, so bare calls resolve into those libraries. The project needs only a few pieces: the app version string, ClearAppend and NegativeNumber on StringBuilder and int, and running SQL commands or filling a DataTable with no timeout, since a RESTORE can take hours. I am moving those into a local TelteFen.Tools namespace with Util, Extensions and SQLData classes. A thin wrapper around the old packages would keep the dependency, so it does not solve the problem.

The old imports come out of this file and its sibling. The files also need the new namespace or qualified calls, probably Util.GetAppVersionNumber() and SQLData.SQLExecute(). I still have to check whether anything here uses email, ConsoleHelper or Service_Pace members. Anything that does needs a replacement or must be dropped, or the build breaks. Tests should check that SQLExecute and GetDataTable set CommandTimeout to 0, and that NegativeNumber returns -5 for both 5 and -5.